On the refund form, an empty or non-numeric refund amount makes the app crash with an unhandled exception when the user submits the refund. Instead, the user should get a clear prompt asking for a valid amount, with focus back on the amount box and no refund attempted.

Right now the handler reads the merchant order number and refund number, then calls int.Parse on txt_退款金额.Text to get yuanjine, the original amount. It calls int.Parse on the same box again for Refundjine. The existing comment already notes that int.Parse throws on empty or non-numeric text, so a blank or mistyped amount kills the click handler instead of telling the user what is wrong.

I'll replace the first parse with int.TryParse. On failure it shows a MessageBox saying "请输入正确的退款金额。", focuses txt_退款金额 and returns before anything else runs. The second int.Parse reads the same text, so once the first check passes it can't throw, and I'll leave it alone. A test should cover empty text, letters, and a value too large for int, which all must get the message with no refund call. A valid integer should go through with both amounts equal, as before.